The purchase UI file in the GARRERIA.AccUI.Purchase namespace, like many other files in the solution, imports namespaces it never uses. This clutters the headers, hides the real dependencies between projects, and makes later removal of dead reference projects harder. The unused imports should be gone, with the build and behaviour unchanged.

This file imports GARRERIA.Base.Methods, GARRERIA.Tools.Printings, GARRERIA.Report.Acc, GARRERIA.AccBusiness.Report and GARRERIA.Tools.Classes. As far as I can tell, none of its types are referenced in the body. They look like leftovers from earlier printing or reporting code. I'm doing the same sweep across the Sale, Journal, Contracts, HRM and Prints files, so this one should follow the same rule: keep only directives the code actually needs. I'd rather delete them by hand than reorder or alias namespaces, because that keeps each file's change small and easy to review.

The risk is extension methods or types that resolve silently through one of these namespaces. Dropping the import would then only show up as a compile error. Some of the other files in this sweep may also touch partial classes, such as SO_Detail becoming partial, so the imports a class needs could shift with it. The check is a clean build of the whole solution with no new errors. The removed namespaces should not come back through some other file.